In the countdown timer's ToString, the local variable that holds the remaining seconds is named `dig`, which tells a reader nothing. It should be renamed so that the formatting code is easy to follow. The displayed output must not change at all.

ToString rounds mMax - mCurrent to an int and stores it in a local called `dig`. If that value is 60 or more, it splits it into minutes and leftover seconds. It then joins the two parts with a colon. The name `dig` hides the fact that the value is seconds, and the comment has to say "dig" where it means seconds. I'm renaming it to `seconds` and rewording the comment to match. This belongs with the other small readability cleanups I'm doing elsewhere, like renaming misleading locals and dropping unused ones.

This is a pure rename. I'm keeping the current quirks on purpose, so no output changes: seconds are not zero-padded (125 gives "2:5"), and once the deadline has passed the value is negative, the branch is skipped, and we get something like "0:-3". A test should pin those cases down: 125 gives "2:5", values under 60 give "0:n", and negative values come through unchanged. ToInt and the callers stay as they are.